Two catalog operations misbehave. Cutting a folder and pasting it into one of its own subfolders is accepted, although the target would be carried off with the folder being moved. Editing a catalog while keeping its name reports that nothing changed, so a new description alone is never saved. After a rename, saves should also go to the catalog's new location.

The cut-and-paste path in CutTVNode looks up cutEl and parEl by id, deep-clones cutEl and moves the clone under parEl. It never checks whether parEl lies inside cutEl. If I walk up ParentNode from parEl and reach cutEl, I return null before anything is cloned or removed, so the document stays untouched. A test should call CutTVNode with a folder's id and one of its child folder's ids, expect null, and confirm that the catalog XML on disk still holds the original nesting.

In the edit routine, when newCatPath equals Configuration.PathToCurCat, it returns 1 through the same exit used for "name already exists". That makes a description-only edit a no-op. I will drop that branch so an unchanged name falls through and keeps the folder. Return 1 stays only for a real name clash. Afterwards the routine reloads xmlCat from the current path, but pathToCurCatalog keeps its old value. Saves after a rename probably still target the old folder, so I reset pathToCurCatalog from Configuration.PathToCurCat along with the reload.